The boot code builds only the plainest prefabs that AssetData and the level map need. When the game opens a player screen by its PlayerScreenType name (refinery, booster selection, booster cards, fishing minigame, fish shop, level map), or queues a ticket or crate offer pop-up, nothing is registered under that name. The settings screen's redeem pop-up, the player canvas's buff bar and the multiplayer interactable's per-player indicators are also left unwired. Every screen, pop-up and indicator the game reaches by name should exist with the parts it looks up, so those flows run without missing-reference failures.

Right now ScenePrefabs sets up layers, billboards, the world info pop-ups, effects, planets, the level map prefab and the map camera, and that is the whole of it. Effects(data) is called, but its result is thrown away. The MultiplayerInteractableUI billboard gets only its canvas group and two texts. So any code that opens a player screen through Addressables by a PlayerScreenType name, or queues a PopUpType, finds no registered key. Screens that index per-player arrays, the buff bar included, hit empty or null fields.

The plan is to extend the same plain-prefab approach rather than add real art. Each screen becomes a UIPrefab with its named parts filled by Wire, its "type" field set, and a registration under type.ToString(), so the lookup key always matches the enum. I'll put this in one helper, PlayerScreenPrefab<T>, instead of repeating register-and-wire six times. Many screens also hold arrays of sub-elements: requirement elements, booster cards, fishing keys, interactable indicators, buff slots. For those I'll add a Parts<T> helper that makes count child objects, adds the component, deserializes it the way other components are, and assigns the array. GameObject arrays need a special case because there is no component to add, so the child itself is the element. The count for each array has to be large enough for whatever indexes it. The interactable indicators get 4, one per user the input manager allows. For the other arrays, 3 booster cards and 3 buff slots are my guess and should be checked against how those screens index.

The fish shop and the buff bar both need an EffectRecord, so Effects has to return the buff record it builds, and ScenePrefabs keeps it. Both the shop and the refinery show a "not enough" UI info pop-up. I'll build the UI info pop-up once, at the start of ScenePrefabs, and clone it under each owner. That way it exists before PlayerScreens runs.

The redeem flow needs more than a prefab. A secret skin has to be addressable: I'll register the PlayerSkin prefab under a RedeemSkin key and append a PlayerSkinData with Secret set to the existing PlayerSkins array. The settings screen's redeem pop-up needs its texts and contents wired and a catalog entry mapping a REDEEM code to that same reference. The fish shop's skin button should point at the same key, so buying and redeeming unlock the same thing. The pop-up starts inactive. codeText probably needs a TMP_SelectionCaret. uiOverlay needs some material, and I'll use a null-shader one. That last choice needs a look to make sure Unity accepts it headless.

The fishing minigame is the fiddliest part. Each key needs DOTweenAnimations that do not autoplay, and the fade animation must target keyIcon. Each key also needs arrow sprites for UIDown, UIUp, UILeft and UIRight, because the key looks them up by action name. It also needs movement curves, and the feedback texts need Localize components with per-kind term arrays. The particle fields need FishingEffect prefabs.

Tests should check that every PlayerScreenType used here, plus TicketOfferExt and CrateOffer, resolves through Addressables to an object of the right type whose "type" field matches. The redeem catalog's REDEEM entry should resolve to the secret skin listed in PlayerSkins. The interactable UI should have four of each indicator. The buff bar should show the buff without null slots, and the fish shop should open and show its not-enough pop-up.